A few spots in the disk-capture and control-nudging code carry small bits of noise that trip analyzer suggestions and slow down reading. There is a fully namespace-qualified zip call where the namespace is already imported, a temporary that is used once right away in the ESP volume search and again in the AutoSize lookup, and a redundant cast in the Tab/Shift+Tab cycling. I want these tidied so the code reads cleanly and the IDE hints go away. Behaviour must stay exactly the same: archive creation, ESP detection, AutoSize handling and nudge-target cycling.

This is a readability pass with no change in behaviour. When the archive is written, the old file is deleted if present and then opened with System.IO.Compression.ZipFile.Open in ZipArchiveMode.Create. ZipArchiveMode is already used without qualification, so the namespace is probably imported and plain ZipFile should resolve to the same type. I still need to confirm that no other ZipFile type is visible in the file or project, because a clash would make the short name ambiguous or bind to the wrong type. In FindEspVolumeOnDisk, the vols local only feeds the foreach, and in the AutoSize block, t only feeds GetProperty. Inlining both changes nothing, since each expression is still evaluated exactly once.

The one that needs care is the nudge cycling. The code computes all.IndexOf((Control?)_nudgeTarget ?? this) and clamps -1 to 0. The cast is redundant only if _nudgeTarget is already declared as Control? (likely) and the list holds Control. Then the ?? expression already has type Control, because the form converts to it. If the field were typed as something narrower or wider, removing the cast could change overload resolution or stop the code from compiling, so I will check the declaration first. The wrap-around math and the clamp stay as they are.

I would not add new tests for this. The existing behaviour to pin down is that Tab and Shift+Tab still wrap around correctly, including when the target is missing from the list, and that the archive still overwrites an existing file. A clean build with no new warnings is the main check.